The web and workflow integration tests each prepare the shared test database their own way. One test drops and recreates the whole database. Another only initializes it and hand-inserts a sample network. Others create a throwaway network for every agent they save. As a result, tests depend on run order, can wipe data another test expects, and give a schema that differs from what the site builds at start. I want every such test to begin from the same database and reference catalog the site itself produces, and to fit that schema's current policy table.

Today the statistics workbook test gets the common context from the Ninject kernel and calls Database.Delete followed by Database.Initialize(true). It then seeds networks, agents, portfolios and policies with raw SQL. The claims-profile workflow test calls Initialize(false) and then inserts network 2 and its French name by hand if it is missing. Several other tests build agents with a new IPAReseau, so each save adds an anonymous network. Each test therefore assumes a different starting state. Deleting the database in one test destroys whatever another test or the catalog setup put there.

The fix I want is a single helper, SiteCatalog.Make, that brings the database and its reference rows to the state the site's start produces. Every test in both test projects calls it first, before HttpContext.Current is cleared. The workflow tests call it as Web.Tests.SiteCatalog.Make. With that in place, the delete and reinitialize calls and the ad hoc network insert are dropped. Agents then point at an existing network through IPA_ReseauId = 1 and no longer create their own. That presumes the catalog provides network 1, which I need to confirm in the helper. I prefer this to keeping Delete/Initialize everywhere, because recreating the database per test is slow and races with other tests that share the connection.

The schema the catalog builds includes an IdReferenceAppariement column on Snapshot.tblPolicy. The hand-written policy insert in the statistics test now names that column and gives it NULL explicitly, so the seed matches the table it targets. I should still check whether the column has a default.

An open edge is that the statistics test still inserts networks 1 to 8 with their French names. If the catalog already creates those rows, the inserts could collide or duplicate names, so I need to look at what Make seeds. The same applies to Representants.sql in the workflow test. The tests should confirm that running them in any order, or twice in a row, gives the same workbook rows per platform and network. They should also confirm that saved agents attach to the existing network.